Declining a delete prompt on the wishlist or cart still leaves that item marked for deletion, so a later confirmed delete removes it too. Returning to either page also shows a stale list instead of the current server state. Only confirmed items should be deleted, and the pages should be current.

The wishlist page's OnAppearing loads through LoadWishListModelCommand only when WishListModel is null. Coming back to the page therefore shows whatever was loaded before, even after the wishlist or cart changed elsewhere. The delete handler queues the item's Id in DeletedItemsWishList before asking. If the user answers No, the Id is left in the queue and goes out with the next confirmed delete. The cart page has the same pattern with CartModel and DeletedItemsList. The view model also never clears these lists after sending, so ids stay queued once sent.

I'm making OnAppearing load the wishlist every time, dropping the null guard. On No, I'm removing cartIdLbl.Text from DeletedItemsWishList. Queuing only after the user confirms would also work, but it would change the shared pattern. The cart page gets the same treatment, and the view model clears the deleted and update lists after sending. A test should decline one delete and then confirm another, and check that only the confirmed item disappears. It should also check that leaving and coming back shows fresh data.